The image format descriptor has a property misspelled as `Sufix`. It is used in the format table, in building image file paths and in logging code. The misspelling spreads into every place that reads the property, and it makes the helpers harder to search and read. The property should be spelled `Suffix` everywhere. The generated file names (`_s`, `_m`, `_l`, or none for the original) must stay exactly as they are now.

Today `ImageInfo` exposes `Width`, `Height` and a string property named `Sufix`. The `AppImageFormats` dictionary sets it for each `ImageFormats` entry: empty for `Original`, and "_s", "_m" and "_l" for `BrowserList`, `BrowserDetail` and `MaxSize`. The path builder joins the base name, `AppImageFormats[format].Sufix` and the extension, which defaults to ".png" when it is missing. The misspelling is only in the identifier. The stored values are correct, so this is a pure rename and no behaviour should change.

I will rename the property itself instead of adding a correctly spelled alias. With an alias, both names would stay in use. Because this is a compile-time rename, every reference has to move with it: the dictionary initializers, the path builder, and the exception handler in the code that loops over `imageFormat.Value`. In that handler I will change only the property access. The log message text, which still says "Sufix", can stay, since changing it is cosmetic and could confuse anyone searching existing logs. Any serialization or reflection that reads the property by name still needs a look. A test should pin each format's suffix value and check that the generated path for a given file name is unchanged, including the ".png" fallback.